Code comments across the codebase still carry references to internal tracker items, such as the "(#1122)" note in the XMessageBox screen-positioning comment. These references mean nothing to anyone reading the source without that tracker. The comments should keep their explanation and drop the ticket references.

In the XMessageBox code, when no owner is set, the dialog is placed on the screen that holds the mouse cursor. It gets Screen.FromPoint(Cursor.Position) and switches StartPosition to Manual. The German comment above it explains why: with a centered start position, the dialog would show on the first screen even when the application window is on the second. The comment's problem statement ends with "(#1122)". That number points to a tracker the reader probably cannot reach, so it adds noise and no information.

I am only removing the reference and keeping the explanation. The code behaviour stays exactly the same, and the early return for a non-null owner is untouched. The same cleanup goes into other comments in the codebase, such as "Fehler45", "Fehler205" and "Ticket 2082". No test is needed because only comment text changes. A build that still compiles is enough.